When a user removes an entity from an engagement's "available to" or "allow edit to" list and saves, the delete of that row commits at once, even if the rest of the engagement save fails and rolls back. The database then holds half a save: the access row is gone but the other changes are not applied. Removing these entries should commit or roll back together with the rest of the engagement save.

Right now `Child_DeleteSelf` opens its own `SqlConnection` from `CPUtilities.CreateDatabase()` and runs the DELETE through `db.ExecuteNonQuery`. Depending on `BEdit`, the statement targets either the available-to table or `EngagementAllowEditTo`, filtered by `EngagementId` and `ResourceId`. The comment above it says outright that the delete bypasses the save transaction. That is the cause: a separate connection means a separate implicit transaction, so the row is gone before the parent decides whether to commit. I could wrap this in a `TransactionScope`, but that would likely escalate to a distributed transaction once two connections take part. The simpler fix is to take the parent's `DbTransaction` as a parameter and run the command on `tx.Connection` with `Transaction = tx`. I still need `db` to build the command and add the parameters, but I call `dbCommand.ExecuteNonQuery()` directly so the enterprise library helper does not swap in a connection of its own. The connection belongs to the caller, so I must not open or close it here.

With the new signature, whatever reaches this method has to pass the transaction. That probably means the parent collection's child update path, which CSLA's data portal drives through the child-update or child-delete parameters; those call sites still need a look. A test should delete an entry, force a later step of the save to fail, and check that the row still exists after rollback. It should do this for both the `BEdit` true and false paths.